The star counter on this screen is hard to read and maintain. Its names say nothing: the total is stored in a field whose name reads like "string", the per-string level count is called `str`, the loop index is `fff`, and the temporaries are `temp` and `temp1`. Anyone touching the star tally has to reverse-engineer what each one means. I want the counting code to read clearly, so it is obvious that it walks the levels in each saved star string and adds up each level's digit. The behaviour and the displayed number must not change.

Right now `cal_stars` reads three PlayerPrefs strings, "stars_value1" through "stars_value3". For each one it loops an index from 1 up to and including 30, takes the character at that index, turns it into a number with `char.GetNumericValue`, and adds it to `tstars`. At the end it stores the sum in the private field `total_str`, which the refresh path then writes into `text.text`. Index 0 is skipped, so each string needs at least 31 characters. A non-digit contributes -1 and lowers the total. The existing comments already say both of these things.

The trouble is the naming. `total_str` looks like it holds a string. `str` is actually the number of levels stored in each string. `fff`, `temp` and `temp1` tell you nothing. I'll rename them to `total_stars`, `levels_per_string`, `level`, `star_digit` and `level_stars`. I'll update the one reader of the field in the display code too. The field is private, so no other code can depend on its name, although I still need to check that nothing in the scene or any reflection refers to it.

The three copied loops invite me to fold them into a helper or loop over the key names. I'm not doing that here. Keeping this to a pure rename means anyone reviewing it can confirm at a glance that nothing changed. That includes the bounds (1 through 30 inclusive), the skipped index 0, and the -1 for non-digit characters. Those quirks stay exactly as they are. A test that sets three known strings of 31 or more characters should get the same total before and after the rename, and one case should include a non-digit character.